When our product code is searched in the Pazarama catalogue, the quick-add step links the first search result to our product if none of the results has exactly that code. A different product can end up attached to our stock code, stock and price this way. Link a catalogue card only when its code matches exactly, ignoring case. Otherwise treat the product as not in the catalogue.

In PazaramaKatalogHizliEkleAsync the search response is parsed and `data.products` is read as a JArray. A case-insensitive exact comparison of each item's `code` against `kod` picks the match. When that finds nothing, the `??` fallback takes `urunler[0]` whenever the array is non-empty. The product then goes to addProductsWithBarcodes with our stock code, stock and price on a card whose code may be only similar. Because the search is by code, near matches are quite possible, so the fallback can link us to a wrong product.

The fix is to remove the fallback and keep only the exact OrdinalIgnoreCase match. I don't want a looser rule such as trimming or partial matching here, because any guess risks the same wrong link. When nothing matches, `secilen` stays null, `productId` is null, and the existing path returns 0, "not in the catalogue". That path already covers a missing array, an empty array and a missing productId, so the caller needs no change. I also need to update the summary and the inline comment, which describe the first-result fallback. A test should feed a search result whose only items have different codes and expect 0 with no quick-add call. It should also check that a match differing only in letter case still links and returns 1.